The FBManager class carries needless clutter. A list is allocated only to be overwritten at once when reading the "to" recipients, and the share and brag feed posts stash their callback in a throwaway local before passing it. Tidy this up without changing behaviour.

In the request callback, when the result data holds a "to" key, the code creates an empty List<object> and then immediately replaces it with the cast of data["to"]. That first allocation is wasted. I can declare the variable and cast in one statement. The null check and the ContainsKey guard before it stay as they are, so a dialog that is closed or fails still skips this branch. The cast still throws if "to" holds something other than a List<object>, just as it does today.

In the share and brag methods, a FacebookDelegate local named myCallback is assigned ShareAward or BragAward and then passed as the last argument to FB.Feed. C# method group conversion lets me pass ShareAward and BragAward directly, which does the same thing. No other arguments change, and the not-logged-in branches are untouched. There is no behaviour change to test beyond checking that it compiles and that both feed posts still fire their award callbacks.